When no data source is set, RetireLines does nothing at all, so lines asked to be retired stay in the cache and keep being served. Retiring should always drop the oldest lines from the cache. Refilling the cache should still happen only when a data source is set.

Right now RetireLines checks numLines > 0 and then puts everything inside the dataSrc != null block. That includes trimming imageLineList, which either clears the list when it holds fewer lines than numLines or calls RemoveRange(0, numLines). So a caller that retires lines with no data source attached gets a cache that never shrinks. Those stale lines probably still show up as the front of the image afterwards. The trim has nothing to do with the source, so I'm moving it ahead of the dataSrc check. Only the refill, CacheLines(0) with no gap padding, stays behind that check. The summary comment also has to change so it no longer says the method does nothing without a data source.

Edge cases: numLines of 0 or less still does nothing. numLines larger than the cache still empties the list rather than making RemoveRange throw. Tests should cover several cases with no data source set. Retiring fewer lines than are cached should remove exactly the front ones and leave the rest in order. Retiring more than are cached should leave the list empty. Neither case should throw. With a data source set, the list should still be topped up again after the trim.